When the next daily reward becomes available partway through a second, the claim button's countdown in both the shop strip and the daily reward popup can stop moving on to "Claim". Instead, it appears to spin in a loop within a single frame, which would stall the game right as a reward unlocks. The countdown should reach zero and the button should then show "Claim" a moment later, without the frame hanging. This should work in both places, and nothing should keep running once the popup or strip is closed. The case needs a regression test.

Both countdowns follow the same pattern. `UpdateButtonTimer` computes `remainingTime`. While it is `>= 0`, it schedules itself on the `UnityClock` one second later. Otherwise it calls `SetupClaimButton` right away. `SetupClaimButton` probably checks with the `DailyRewardManager`, through the `SystemClock`, whether the reward can be claimed. If it decides the reward is still pending, it starts the countdown again. Near a boundary that falls mid-second, the countdown and the manager can disagree. The call then bounces back and forth with no break, and the device clock cannot move forward while the frame never ends, so the loop never resolves.

My fix is to stop re-entering setup synchronously: the else branch in both files will schedule `SetupClaimButton` one second later on the `UnityClock`, just as the timer already schedules itself. This gives the clock a chance to advance. The other option is to change how the remaining time is rounded so both sides always agree. That is more fragile, because the risk of a same-frame loop would still be there. Because a second scheduled callback now exists, each close or teardown path must also unschedule `SetupClaimButton` alongside `UpdateButtonTimer`. Otherwise it could call into a destroyed object, and the existing comment already warns about exactly that.

For the test, I'll replace the registered `SystemClock` with a device clock driven by `Time.unscaledTime`. It will throw if it is read more than 100 times in one frame, so the loop shows up as a failure rather than a hang. I'll set the last reward date, then start the clock so the next reward is 2.5 seconds away. As a theory over the shop strip and the `Popup_DailyReward`, the test checks that the label first reads "00:00:02", and that after waiting 4 seconds it reads "Claim".